The module's tests each build their own tables from the entities' column infos, or from hand-written CREATE statements, the first time they run. This can drift from the module's real schema. The test database should come from the module's schema script instead, so that every test runs against the real tables. Tests should only empty the tables they use.

In GroupTextTests, NewHandler keeps a static flag, tablesDa. On the first call it runs ALStandIn.CreateTable for TEXTVERZ, NUMMERATOR, INIT, APP_SPRACHE, MA_GRUPPE and ORGA_STRUKTUR, using each entity's GetTableInfo. On later calls it deletes their rows instead. The same pattern appears in the tests for INIT, Kompetenzen, STAAT and TAB_EINTRAG. The PostLaenderCodes test goes further with a hand-written CREATE TABLE. So the tables the tests see only match what the entities' column infos claim, which may not be the real schema. Once ALStandIn builds the database from OpenEyeAL.sql beside OpenEyeAL.dll, all those tables already exist. A second CREATE would probably fail.

So NewHandler should just run "delete from" on each table and then clear the caches. The flag and the create branch go away, and the doc comment no longer says the tables are created once. I keep the per-test delete and do not recreate the database per test, because recreating would be slower and the static database name already isolates the class. PARTNER is the exception: it is the person module's table and not in this schema, so the TAB_EINTRAG tests still create it once. A useful test starts from an empty set of these tables and checks that the default languages apply when APP_SPRACHE is empty.